Several callers of the email proxy no longer build. They pass only the To list (with comments or other options by name) and leave out the Bcc list, or, for invoices, pass only a Bcc list by name. The sender-address lookup also refers to an email sender type under a name that does not match the current enum. The notification and approval flows should compile again and send the same emails, without every caller having to pass an explicit null for the receiver list it does not use. Calls that already pass every argument should keep working unchanged.

Every public send method in EmailProxy takes `toReceivers` and `bccReceivers` as required parameters. The optional tail starts only at `files`. Meanwhile the purchase-order rejection and return paths call `SendPurchaseOrderEmail` with the type, the id, the recipients and then `comments:` by name. The invoice approval path calls `SendInvoiceEmail` with only the type, the id and `bccReceivers: recipientList`. Neither call satisfies the current signatures, so the build fails. The fix on this side is to give the receiver parameters defaults instead of making each caller spell out a null.

I am giving `bccReceivers = null` to every method that has it: purchase order, works order, invoice, goods received, department budget increase, supplier approval, stock requisition, stock-room goods received and fleet assignment. Bcc is the list callers most often leave out, so making it optional across the board keeps the API consistent. I am not adding overloads, because the methods already rely on trailing optional parameters such as `files`, `asProxyOf` and `comments`, and overloads would double the surface for no gain. The parameter positions stay where they are, so existing positional calls still bind the same way. The `BookkeeperOfNeedApproval` call that passes `emails, null, attachedDocs, ...` still lines up.

`SendInvoiceEmail` is the one place where `toReceivers` also needs a default, because its invoice caller supplies only Bcc. C# allows that here since everything after it is already optional. For the other methods I am leaving `toReceivers` required. No caller I am fixing omits it, and keeping it required stops someone from calling those methods with no receivers by accident.

A null Bcc is already a case the bodies handle. Goods received and supplier approval return true early when both lists are null or empty. The stock-room and fleet methods start `toAddresses` at null and fill it only for a non-empty list, and the Bcc side probably works the same way. The invoice body is documented as returning true before sending when no addresses are present. So calling `SendInvoiceEmail` with neither list returns true and sends nothing, which matches the purchase-order behaviour described in the comments. That still needs a quick check in the invoice body itself. The department budget method likewise returns true without choosing a budget email when both lists are empty.

Separately, the sender selection compares `Company.MainCompany.EmailSenderTypeForNotifications` against `Company.EmailSenderType.Default`. The enum's member for "use the client app's configured address" is `DefaultEmailAddress`, so I am switching to that name. The branch stays the same: that value picks `ShConfigurationManager.Instance.ClientApp.DefaultEmailAdress`, and any other value picks `User.CurrentUser.Email`. The callers also need their own updates. `comment:` becomes `comments:`, `usersBccap:` becomes `bccReceivers:`, and `specifiedApprover:` becomes `forwardedTo:` with the approval type cast to `ApprovalRule.ApprovalRuleType`. The `referenceNumber:` arguments to `Notification.CreateForListOfUsers` become `objectCode:`. Any other caller of these methods probably deserves a rebuild check too.

Tests should cover four things. First, `SendPurchaseOrderEmail` with only a To list and named `comments` sends to those addresses with no Bcc. Second, `SendInvoiceEmail` with only a named Bcc list sends with no To. Third, `SendInvoiceEmail` with neither list returns true and sends nothing. Fourth, the sender address follows the client-app default when the company uses `DefaultEmailAddress` and the current user's email otherwise. A compile-level check that the existing positional calls still bind to the same parameters would also be worth having.